The legacy helpers in SecurityHelper and SecurityBusiness have not kept up with the GUID-based schema. User validation still returns an integer and filters on an IsActive column. Removing a role's actions still takes an integer group id. These helpers should work with GUIDs and the Activo flag, matching the rest of the security API. The tests should cover them alongside the existing ValidateUser paths.

Right now SecurityHelper.ValidateUser(string, string) parses the first result column as Int32 and returns -1 when reading or parsing that value fails. Both it and the Guid/password overload filter on IsActive = 1. That doesn't fit Seguridad_Usuarios, whose key is a Guid and whose active flag is elsewhere filtered as Activo, probably. So the int parse falls into the catch, and the helper is effectively dead. RemoveGroupActionRelation takes an int IdGroup and formats it unquoted against GuidRol, which can't match a uniqueidentifier column. I'll make ValidateUser return a Guid, using Guid.Parse with Guid.Empty as the failure value. That mirrors how SecurityBusiness.ValidateUser signals "no user". I'll switch both queries to Activo. RemoveGroupActionRelation will take a Guid GuidRol and quote it in the DELETE.

I'm keeping the existing EscapeSqlLiteral calls and the catch-all fallback instead of reworking the query style, so the change stays narrow. Callers of the old int signatures will break at compile time, and I still need to check those. In the test, I'll assert that the helper returns ana's Guid for correct credentials and that the Guid overload returns true. For the inactive "baja" user the helper must return Guid.Empty. After the user-group rows for cajeros are removed, RemoveGroupActionRelation(cajeros) should report exactly 1 row deleted.